Clicking Test in the connection test window freezes the whole form for several seconds, because each status step blocks the UI thread. The window should stay responsive and show each status line as it happens. The existing form test must keep capturing the full status output.

Right now butTest_Click calls UpdateUI for each status message and puts Thread.Sleep(1000) between steps. Those sleeps run on the UI thread, so the window cannot repaint or respond for about three seconds. The listbox never shows progress one line at a time. I'm turning the handler into an async void method and swapping each sleep for await Task.Delay(1000), which needs a using for System.Threading.Tasks. The messages and their order stay the same. Putting the work on a background thread instead would mean marshalling every UpdateUI call back to the UI thread. Awaiting keeps the continuations on the UI thread.

This breaks the form test. In the Shown handler, PerformClick now returns at the first await, while only "Connection Test Started" has probably been added. The test would read listBox1 too early. So I'll find the listbox first and pump Application.DoEvents until it holds at least five items, which matches the five UpdateUI calls. Only then do I snapshot the lines and click butExit. The test should still check all five messages in order.